The game settings that hold customer, boss, musician and buff parameters do not load from their XML data. After reading, the arrays and nested objects are empty or null, and the numeric attributes stay at zero. Examples are boss order and eating times, thief teleport frequency, musician playing time and the buff conversion values. Bosses, musicians and buffs then behave as if they had no configuration. Every value written in the XML should arrive on the read objects, including the type and bundle link that each boss entry inherits, so designers can tune these settings in data.

Every property on these protocol classes has a public getter and a private setter. That covers the root with Customers, Bosses, Musician and Buffs, and also MusicianParams, BuffsParam, Boss and BossExtended. The classes are marked up for System.Xml.Serialization with XmlArray, XmlArrayItem, XmlElement and XmlAttribute. The attributes correctly map names like "playingTime", "knightToElite" and "teleportingFrequency" to their properties.

The cause is how XmlSerializer picks members. It only handles public fields and properties that are public for both reading and writing. A property with a private setter is skipped with no error. The XML still parses, but nothing is assigned. Customers and Bosses stay null, and so do Musician and Buffs. If those nested objects were ever built, their float and int attributes would still be zero. BossExtended inherits Type and BundleLink from Boss, which has the same private setters, so bosses also lose their identity and asset link.

I could keep the properties immutable in other ways. I could write an IXmlSerializable implementation, parse each node by hand, switch to a different serializer, or use public fields. Each of these adds code or breaks the pattern the project already follows. The other protocol classes in the same namespace use plain { get; set; } auto-properties, for example Customer, CustomerProps, RoomProtocol, RoomTables, FoodProp and ComponentBonus. Making the setters public matches that and is the smallest fix that works with XmlSerializer. The cost is that runtime code could now overwrite config values. I accept that and treat these objects as read-only by convention.

Some edge cases need a look. Attributes missing from the XML still fall back to the type default, 0 or null. Callers that depend on those defaults behave as before. Some values are floats, such as PeaceTime on BossExtended and everything in BuffsParam. Others are ints, such as OrderTime, EatingTime and the frequencies. The XML text has to parse into those types, and a decimal in an int attribute will throw once these members are actually read. The inherited Boss members must come through on BossExtended items, because the XmlArrayItem declares typeof(BossExtended) for each "Boss" entry. The Customers array depends on the Customer class, which is being added with public setters as well.

Beyond this file, I still need to check every other class that goes through the same serializer for the same private-setter pattern. I also need to check whether any consumer has been working around the null values, for example with null checks or hardcoded fallbacks. Those workarounds could hide or now conflict with real data.

A test should deserialize a small sample document with this root. It should contain two customers, a boss carrying both base and extended attributes, a musician element and a buffs element. The test asserts that the arrays have the expected lengths, that Bosses[i].Type and BundleLink are populated, and that fields like ThiefDelayBeforeSteal, RogueBossPaying, AddLifePercent and EliteToChild hold the values from the XML. A second case leaves some attributes out and confirms they come back as defaults without errors.